MainApp's slideshow animation thread only accepts the lanbevan TopicFragment, so the ralvotia app's TopicFragment cannot have its slideshow queued or advanced. Both apps' topic pages should share the same animation thread without MainApp depending on one concrete fragment class.

Right now MainApp keeps a static list of TopicFragment and takes TopicFragment in QueueUpTopicAnimation and DequeueTopicAnimation. The thread walks that list, and from the interface it needs, it looks only at LastPlayedSlide and calls GotoNextView. The ralvotia TopicFragment has the same field and the same intent, but it is a different class, so it cannot be passed in. I could make one fragment inherit from the other, but the two differ in layout and fields. So I'll define a small interface in com.mobile.lanbevan with a LastPlayedSlide getter and GotoNextView. Both fragments implement it, and MainApp's list, parameters and foreach switch to that interface. An interface can't declare a field, so LastPlayedSlide becomes an auto-property in both fragments, with a getter and setter. Any code that writes it still compiles.

Elsewhere, the ralvotia file needs a using for com.mobile.lanbevan. It also needs an alias so that existing Ralvotia-qualified names still resolve. The lanbevan fragment drops usings it no longer needs: AdMob and the LanbeVan namespaces. MainApp qualifies ResourceIdManager with its full namespace, probably because an unqualified name now clashes. A test should check that each fragment's type implements the interface, and that a queued fragment is advanced and can be dequeued.